The "UniqueKeyColumns" schema collection from `MySqlSchema` is awkward to use. The key's name comes back under "ColumnName" and the actual column under a separate "Column" field. So code that reads "ColumnName", as it does for other column-level collections, gets the constraint name instead of a column. We want "ColumnName" to hold the column and the key name to appear as "Index". For composite keys, the columns must come back in the order the key defines them. Otherwise callers cannot rebuild multi-column primary or unique keys correctly.

Today the only test of `GetSchema("UniqueKeyColumns", ...)` asks for PRIMARY on orders. It reads the result through "ColumnName" and "Column" and expects "PRIMARY|id". So the collection puts the key name in "ColumnName" and the column in "Column". That naming fights the usual meaning of "ColumnName". The test also only covers a single-column key, so nothing checks how the rows of a multi-column key are ordered. I mean to rename the fields so the key name is exposed as "Index" and the column as "ColumnName". I will also order the rows by each column's position within the key, not leave it to whatever order the underlying query returns. Anything else in the project that reads the old "Column" field probably needs updating too, and I still need to check for that.

To cover this I am adding a table `item` to the test database with a composite primary key on (order_id, line). Its order is deliberately not alphabetical, because "line" sorts before "order_id". If the collection sorts by column name, or returns rows in arbitrary order, the assertion fails. That pins down ordinal ordering. The test should expect "PRIMARY|order_id" followed by "PRIMARY|line", read through "Index" and "ColumnName".

The extra table changes other results in the same fixture. The unfiltered "Tables" listing must now include "as_test|item|TABLE" between customer and orders, so that expectation has to change as well. The filtered Tables query and the UniqueKeys check for uq_email on customer should be unaffected.